The service code carries small readability problems. A process alias is named as if it were tied to winget, but it is used for any running process. A switch string is declared nullable and set to null even though each path is meant to give it a value. These mislead readers. The cleanup must not change behaviour.

At the top of the file, System.Diagnostics.Process is imported under the alias WingetProcess. The code that closes running processes calls WingetProcess.GetProcessById, reports "Closing …", then uses Kill(true) and a bounded WaitForExit. Nothing in that code involves winget, so the alias suggests a link that does not exist. I want to import System.Diagnostics plainly and call Process.GetProcessById. Before I do, I need to check that bringing in the whole namespace does not make any other name ambiguous, for example something from Windows.Management.Deployment or the QuanoNix namespaces.

In the silent-uninstall code, extra starts as a nullable string set to null. It then gets " /S" for NSIS names and the Inno switches for "unins". I want to declare it as a plain string with no initial value, so the compiler's definite-assignment check proves every path sets it or leaves early. This is probably true only if the branches after the Inno case assign it or return. I still need to look at that; if any path falls through without a value, the build will fail. The matching renames in the other services, such as keyPath and issueType, are part of the same readability pass. Behaviour should not change, so the existing tests for uninstall-switch selection and process closing should still pass.